When a building level-up is refused by the server (for example, not enough gold) and the player picks Yes on the retry dialog, the retry builds the level after the next one. A House at level 1 ends up skipping level 2. Retrying should build exactly the next level. The talk-event retry also needs to rerun with the same target it started with.

Both level-up error callbacks answer Yes by calling RequestServerLevelupBuilding(target) again with the same building object. One of them first calls SetWaitRequest(false). Because the retry skips a level, the request path probably raises target.Level before sending and does not roll it back when the server refuses. The retry then starts from an already-raised level. I could undo the bump where the error is handled, or change the request function itself. The smallest fix that keeps the first-attempt path unchanged is to decrement target.Level right before each retry call, so the request raises it again to the intended value. I need to cover both dialog branches. The Fatal branch stays as it is.

The talk-event retry is a separate problem. It reruns StartTalkEventAssetNameActing with only talkFileName and drops target, so the rerun probably loses the object it acted on. Passing target through fixes that. For the test, I'll refuse a level-up from 1 by setting gold to 0, restore the gold, and press Yes. It should check that both the server's bLevel and house.Level end at 2.